The enum of database open modes passed to MsiOpenDatabase has the wrong numbers. Read-only, transact, create and create-direct map to the wrong modes, and the patch-file value is treated as a mode of its own. Opening an MSI package read-only can therefore open it in another mode. The values should match what Windows Installer expects.

Right now MsiDataBaseOpenMode numbers its members 0 through 5 in declaration order. Only MSIDBOPEN_DIRECT = 2 matches the Windows Installer constants. The installer expects READONLY = 0, TRANSACT = 1, DIRECT = 2, CREATE = 3 and CREATEDIRECT = 4. So a caller asking for READONLY sends 3, which is CREATE. That probably means trying to create a new database over the existing package rather than reading it. Because the enum numbers names in order, I am rewriting each value by hand.

PATCHFILE is not a mode. It is a flag added to one of the modes, and for the Unicode functions it is 32 / sizeof(WCHAR), which gives 16. I will note that in a comment.

I still need to check callers that marshal this enum into MsiOpenDatabase: whether they pass it as an integer or as the persist pointer, and whether anything relies on the old numbers. A test should confirm that READONLY opens an existing package and leaves it unchanged.